In the scene tests, the sale popups, the shop windows and the no-internet offer are still placeholders. Their buttons can be tapped while their windows are hidden, and a tap then changes saved state. They should act like the real offers: a tap on a button whose window the code is not showing should change nothing. That way the tests show what a player can actually reach.

Right now the shop windows and the sale popups are placeholders. The code writes and reads their states, but their buttons are not children of real windows. ACTION_NO_INTERNET is a Real object with a DateTime_CHECKER, but it has no refresh or NOT NOW buttons under it. The fix is to build these the same way as the offers: Offer windows with a DateTime_CHECKER where they need a timer, plus Child buttons placed in a row under the window's middle. The limited sale banner becomes a real goTo2 that starts shown. The other approach, gating each handler by hand, would just copy logic the window hierarchy already gives.

This changes the existing shop tests, which now have to open things first. They must tap "open purchace" before buying. The reconnect test must make the no-internet window show again, by going offline and tapping "open boost", before the second refresh tap.

In the quests test I check that "SALE 1000 YES", "purchace 2" and "action no internet refresh" leave PlayerPrefs unchanged apart from secs_spend_in_game, when no sale is up, the shop is closed and the reconnect window was never shown.